The LensFlare property-reader blocks each hold a throwaway local set to true and compare their not-null flag against it. That makes a simple check read as clutter. Clean this up across the LensFlare blocks so the success test reads directly. Behaviour must stay the same.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as` and stores the null check in `inIsNotNull`. If that is false, it writes "LensFlare is NULL" to `errorMessage`, fires the "Error" trigger and returns. Otherwise it compares `inIsNotNull == inTrue`, where `inTrue` is a local that only ever holds true. In this block it then copies `particleEmitter` to `particleemitterOut` and fires the default trigger. The extra local and the comparison against it add nothing, because the bool can be tested directly.

I'm keeping the two separate branches and each early return. I'm not folding this into an if/else, so the edit stays small and the same across every sibling block: tag, name, audio, hideFlags, hingeJoint, renderer and the rest. Each of those gets the identical edit. The edge cases don't move. Null input, a destroyed object and a wrong type still take the error path and leave the output unwritten. A test should confirm both exits and which outputs get written for valid input and for null input.